When an IMAP sync through Chilkat fails early, the wizard shows its error box and stops, but the Next and Convert buttons stay disabled. The user then cannot retry or continue without restarting. After that error, the wizard should be usable again.

In SyncMailboxesViaImap, on the Chilkat path, two early-exit branches show the message for resource string 19586 with a Hand icon and then return. The buttons were probably disabled before this method ran, and neither branch re-enables them before leaving. So after the message box is closed, the form is stuck. The fix is to call RestoreControls() just before each of those returns. That keeps the style of the surrounding code and reuses whatever the normal path does to re-enable things. I still need to check that RestoreControls exists here and what exactly it restores. I could wrap the whole method in try/finally instead, but that could also re-enable the controls on the success path while the work is still running, so targeted calls are the safer choice.

The existing Dovecot test should set nextButton and convertButton to disabled first. It should then call SyncMailboxesViaImap and assert that only the 19586 message appeared and that both buttons are enabled again afterward.